The menu screens name pad buttons and input contexts inconsistently. Party uses A with Gui, journal uses Accept and Back with Menu, inventory uses Cross and IconSelect with Screen, and character generation uses A and B with GlobalMenuMouse. Each prompt should name one consistent set of buttons and contexts so that glyphs and bindings resolve the same way on every menu.

In the party tab, the accept prompt is built with PadButton.A and InputContexts.Gui. The exit prompt (string 1582, PadButton.Start, "GUI") also uses InputContexts.Gui. Other screens express the same intent through different members: journal with Accept, Back and Menu, inventory with Cross, IconSelect and Screen, character generation with A, B and GlobalMenuMouse. The cause is that PadButton and InputContexts have accumulated several aliases for one thing. Picking one set means every prompt maps to the same bindings, so the glyph shown depends on the connected pad, not on which screen was written when.

For this screen, accept becomes PadButton.South and both prompts move to InputContexts.PCGUI. The exit prompt keeps Start; only its context changes. The RETURN key, the "GUI" action and the Disabled condition (locked || s.AcceptLooksDisabled) stay as they are. The old aliases should probably be removed so they cannot come back, and every other screen that uses them needs the same conversion. A test should pin down that the party tab's accept prompt resolves to South in the PCGUI context and that its disabled flag still follows locked and AcceptLooksDisabled.